This file still reads the debit account with csAccountQuery.dataID.DBAccNo. Other forms look up the same combo values with prov, Acct and Money. Both package builders here should read the account number from cmbDbAcct with the same field identifier the other forms use. That keeps the value sent in _CMP_DBACCNO the selected account.

MakePackage and the code that handles the selected grid row each call AcctAuthObj.GetSubItem(cmbDbAcct.Text, csAccountQuery.dataID.DBAccNo). The result is joined with ten spaces and the sub-ledger number into one node. The comment says MakePackageFor2202 builds the same value and must use the same padding. Elsewhere, account-number lookups use csAccountQuery.dataID.Acct where they used names like AccNo, accno, AccountNo0, ACCOUNTNO and OpenCounter. So this file's DBAccNo is one of those leftovers. It probably no longer maps to the account field, or no longer exists.

I change only the identifier, to Acct, at both call sites. The ten-space join, LogAccNo taken from the DbLogAccNo column of the selected row, and the _CORP_LMTIND1 insert stay as they are. I should check whether MakePackageFor2202 or any other spot in this file still uses an old name. A test should pick an account in the combo and assert that the _CMP_DBACCNO node equals that account number, ten spaces, then the sub-ledger number, in both paths.